Cards that use the big card icon come up blank. Their sprite never finds an atlas, because the big card icon atlases are not loaded with the other icon atlases at startup. Big card icons should resolve to their atlas and show the right sprite, just as normal card icons do.

The icon preload coroutine loads the equip icon atlases and both normal card icon atlases through AtlasManager.LoadResRoution. It never loads CARD_ICON_BIG_1 or CARD_ICON_BIG_2. So when LuaUtil.SetCardBigIconBySpriteName looks up a sprite, the big atlases are probably not registered and the sprite keeps no atlas. I could make the lookup load the atlas on demand. That would add a lazy path that none of the other icon kinds use, though. It is simpler to add both big atlases to the same preload sequence, right after the normal card icons.

The test should fetch "ui_cardiconbig2atlas" from AtlasManager after the preload and check that it is not null. It then adds a sprite entry named "card_dragon" to that atlas and calls SetCardBigIconBySpriteName on a fresh UISprite. The sprite's atlas should be that exact atlas instance, and its spriteName should be "card_dragon".